Several classes, clsCurrency among them, declare gf_IntializeForm and gf_SaveRecord without saying they overload same-named members. This likely brings compiler complaints or hides other signatures. The declarations should state overloading explicitly, with no change in behaviour, so the project builds cleanly.

In clsCurrency, gf_IntializeForm(dgvCurrency, chkAll) and gf_SaveRecord(dgvCurrency) are plain Public Function declarations. The same pattern is being fixed across clsWGoodwill, clsBalanceSheet and clsTrxEntityTotalShareIssued, so the method names are probably shared with a base class or with sibling declarations. In VB, a same-named member in a derived class without a modifier is treated as implicitly Shadows and raises a warning. If one declaration of a name in a class uses Overloads, the others must use it too. Either way, the intent is to add a signature, not to hide one.

I'm choosing Overloads over Shadows because Shadows would hide every inherited signature of that name. Overrides would need a matching Overridable base member, and I haven't confirmed one exists. The method bodies stay untouched. The test is a clean build with no shadowing warning, and existing callers should still bind to the same methods.